The today's-transport dashboard shows each sender's totals for today only. Staff doing shift handover also need each sender's truck count and net weight for the check day beside their name, so they can reconcile shifts without running a separate report.

GetTodayTransData builds the dashboard dictionary from the plan and trans-data repositories, with UserService injected, and all of it sits in one class file. The shift-check figures need a grouped SQL count and sum per sender or receiver over a time window. That query belongs with UserService, so I make UserService partial and give the query its own file with a Dapper repository. I also make TransDataAppService partial and move its field declarations (UserService, _repository, _planRepository) and the Dto import into the companion file that will hold the new dashboard code. The constructor that probably assigns those fields still needs a look so it keeps compiling once they live elsewhere.

Edge cases: the query picks send or receive by whether BeginSend1 has a value. A null SendUserIds must yield an empty result instead of throwing. Senders with no trucks on the check day simply have no row. The test should create a record two days back and check three things: today's SendSuttle and RecSuttle stay at 30 and 29, and GroupSend contains "昨日累计：1 20".